Message dialogs built on the shared message form, such as About, lay out badly: long text is not reliably wrapped at the dialog's width, and the OK button can sit at the wrong height, overlapping or far from the text. This probably shows under Mono. Text should wrap within the dialog and the button should sit just below it.

Right now the label uses AutoSize with a MaximumSize of 360 wide, and the OK button is placed at PreferredSize.Height + 24. That relies on the layout engine honoring the width cap when it computes PreferredSize. I suspect that does not hold everywhere, probably not under Mono. If it fails, the reported height is a single unwrapped line, and the button and ClientSize come out wrong. I could read Height after layout instead, but that still depends on the same AutoSize behavior.

So I'll size the label myself. I'll drop AutoSize and measure the text with TextRenderer.MeasureText, using the label's font, a 360-wide bound and WordBreak, plus a few pixels of slack for rounding. Then I'll place the button relative to the label's Bottom. Wrapping then no longer depends on the runtime. Edge cases to check are very long unbreakable words and short one-line text. A test should assert that multi-line text gives a taller label, that the button's top is below the label's bottom, and that ClientSize contains the button.